Several plug-in test classes repeat the same boilerplate to open a plug-in's settings page. Each one loads the plug-in, casts its config control, adds it to a form, shows the form, loads the device configuration and pumps the message loop. The copies make the tests noisy and are easy to get subtly wrong. The tests should just ask for the plug-in's settings page already showing a loaded configuration, and then check its fields.

In this Heidenhain test, the settings-page case gets the plug-in's config control via PluginRun.Load("HeidenhainRPCComponent.dll").GetConfigControl(). It adds the control to a Form, shows the form, asserts that LoadConfiguration(config, false) succeeds and calls Application.DoEvents(). Only after that does it find ConnectionNameTextBox and BrowseButton. The XML and Fanuc tests repeat the same sequence; the XML one passes true for the enterprise argument. I'll move the sequence into a static helper on PluginRun, next to Load. It will take the plug-in name, the config, the form, and an enterprise flag defaulting to false, and return the page as a Control so callers can use Controls.Find directly. The form stays owned by the caller's using block, so disposal keeps working as it does now. The helper keeps the LoadConfiguration assertion, so a failed load still fails the test.

Once the helper exists, this file no longer needs the Concurrent, IO, Threading, Framework or Standard_GUI usings, and PluginRun's file gains Windows.Forms and Standard_GUI. The assertions on the connection name and on the simulated control registered after Browse should stay the same.